Clicking on things in the school does nothing from the player's side. Left-clicking Dave's tent should open the shop. Clicking a pickup should put it in the hotbar. Clicking a water fountain should hand out its item while it still has water. A full hotbar should leave pickups and fountains untouched. Without this, the item tests (taking quarters and the speed coil) and the shop can't be reached through play.

Right now the player's update handles the mouse-X turn and then goes straight to movement input. Nothing turns a left click into an action on the world. So the tent, the pickups and the fountain each need some entry point, and the player is the natural owner because it has the camera, `itemReach` and `itemManager`. I'll call a new `ClickWorld` right after the rotation. That runs after the early return above, so it doesn't run in whatever state that return guards against. It bails out unless `gc.mouseLocked` is true and the left button went down this frame, and it casts from the centre of the viewport out to `itemReach`. I'll raycast once and look up the three components on the hit collider, rather than have each object handle its own clicks. That keeps the reach and crosshair rules in one place.

The tent is checked first and calls `OpenShop`. A pickup only goes into the hotbar when `CheckInventoryFull` is false: it calls `CollectItem` with the pickup's `itemNameID` and `item`, then destroys the pickup. A fountain needs `water > 0` and room in the hotbar. It decrements `water` and collects its item.

Tests should pin down several things. Clicking a pickup puts it in the selected slot or the first empty one. A full bar leaves the pickup in the world. A dropped speed coil keeps its durability through `pickup.item`. The fountain stops giving items at zero water.